Several test classes each carry their own copies of the same small helpers: making a fresh data directory, reading a UI label's text, checking the active UI state, resolving services. The copies drift and clutter the tests. One shared set should serve every test class.

This test class has a private NewDataDir. It builds a temp path from "game-tests-" plus a GUID and points the GAME_DATA_DIR environment variable at it. Both tests call it before StartProject, so each run gets untouched player data. Other test classes repeat the same pattern. Most define a private Text(path) that finds the object and reads its Text component. One also defines Ui and Drag, and one resolves PlayerStateData straight through ProjectContext. Those tests already call Start.Scene and Start.Project, so Start is the natural home for the rest. I am not creating a second helper class.

Here I swap NewDataDir for Start.NewDataFolder. Then the System and System.IO usings are no longer needed, and I drop them. The shared version has to keep the same behaviour: a unique directory per call, with the environment variable set before the project starts. If it does not, the restart test would read stale data. The tests themselves should pass unchanged. The level starting at 1 and persisting across a restart confirm that the fresh folder still works.